Observations recorded at the "Average" timestep score wrongly against the model. An average observation is saved the way the time-series export writes one, dated 1 January of the run's last year. The simulated average annual row from channel_sd_aa.txt is apparently not keyed on that date, so the two values do not pair up and the metrics are wrong. Average observations should pair with the average annual row and score correctly, for example a percent bias of 50 when the observation is twice the simulated value. A regression test should cover this.

In the extraction code, simulated rows get their date from the timestep. "Yearly" rows are pinned to day 1 and month 1, but "Average" has no such branch. The average annual row is printed on the run's last day, so it probably keeps a date other than 1 January. An average observation, though, is keyed on 1 January of that year. When scoreSeries pairs dates, the two sides miss each other. The fix I want is to send "Average" through the same branch as "Yearly", so the row is keyed on 1 January of its year. I am changing the simulated side, not the observed one, because the observed date already matches what the export writes and the yearly logic already does the right thing.

For the test, the existing helper runAndExtract in ModelRunTests is hard-wired to channelFlow, the daily channel_sd_day.txt object. I will give it an optional extraction_object that falls back to channelFlow, so the daily test stays as it is. It will mirror and extract whichever file it is given. The new test does the following:
- builds an "Average" object on channel_sd_aa.txt with column 47 and object 1,
- runs the model and takes the single simulated value,
- writes obs.csv with "01/01/2002" and twice that value, using the invariant culture so the decimal separator does not depend on the locale,
- scores it through extractObserved and scoreSeries.

The test should check that pbias is 50. That can only hold if the average annual row has exactly one value and it pairs with the 1 January observation.

One edge case remains. If a run spans several years, the row's year is the last year, and that matches the export. This is worth keeping in mind, but the test only covers the 2002 run.